Clicking a version's own install button in the download list can install it with whatever mod loader is picked in the side panel, even though that loader choice belongs to the selected version, not the row clicked. A row button should install the plain game, as its state implies. A loader install should also refuse to start while the loader list shows a status notice instead of real versions.

Today, InstallButton_Click takes the ManifestItem from a row button's Tag, or falls back to _selected, and then InstallAsync reads SelectedKind and LoaderVersionBox on its own. So a row button for one version installs it with a loader type and version that were chosen and fetched for a different, selected version. I'll have the caller decide the kind. When the sender is a Button whose Tag is a ManifestItem, I pass InstallKind.Vanilla; for InstallButton I pass SelectedKind. InstallAsync then takes the kind as a parameter instead of reading it itself. Forcing vanilla is simpler than trying to fetch loader versions per row, and it matches the row button, which is meant to be disabled once that version is installed.

The loader check has a second weakness. It treats a value with a space as a notice. A notice without a space would pass, and a real version containing a space would be wrongly refused. The box's ItemsSource is probably a List<string> when it holds the fetched versions and an array when it holds a notice, so I'll test ItemsSource is not List<string>. I still need to confirm every place that fills LoaderVersionBox keeps to that rule. Tests should cover three cases. A row click while Fabric is selected installs vanilla. InstallButton still uses SelectedKind. A notice in the box blocks a loader install with the warning toast.